Two problems with form fields. A radio-button group should report the caption of its checked option reliably, but the current lookup is unclear. A currency field re-raises its change only on user edits, so other form code cannot make it recompute and report its current text.

The radio-button element's CurrentText takes GetChecked() and, when it is not negative, indexes straight into the result of StkPanel.Children.OfType(Of RadioButton). That sequence has no indexer of its own, so it is unclear what the indexing resolves to. I want it to read ElementAt(index) instead, so the position is taken from the filtered RadioButton sequence. The negative check still yields an empty string. An index past the end will still throw, now from ElementAt rather than from reading Content off the Nothing that ElementAtOrDefault returns, which I accept because GetChecked should only return positions of real radio buttons.

In the currency element, both the TxtContent ValueChanged handler and the CultureSelection SelectionChanged handler call Changed(CurrentText()) inline, and nothing outside can do the same. I'm moving that call into a public UpdateCalc method and pointing both handlers at it. Other form code, such as calculation or condition handling, can then ask the field to report again after setting its value or currency list. Which callers need this still has to be checked. A test should pin down that both user events and a direct UpdateCalc call pass the same text to Changed, and that a checked radio button returns its own Content.